Only the purchase prompt clears the stored yes/no answer before it opens its window. Every other yes/no prompt can still hand its caller a leftover answer from an earlier dialog while the new window waits behind an open one. Each yes/no window should start with no answer, wherever it is opened from.

Today the buy flow sets YNVastaus to 0 itself and then calls AvaaIkkunaYN. The comment there explains why: the coroutine AvaaIkkuna waits in a loop while ikkunaAuki is true. If the answer isn't cleared first, a caller polling YNVastaus could read the previous window's answer before this window even appears. Only that one caller does the reset. I'd guess other AvaaIkkunaYN callers exist that skip it, though I still need to check them.

I'll move the reset into AvaaIkkuna, before the wait loop, and guard it with the YN parameter. That way the answer is cleared when the window is queued, not when it opens, and plain notice windows never touch a pending yes/no answer. Then I can drop the call-site reset in the buy code. One thing to confirm is that AvaaIkkunaYN starts the coroutine at once, so the first statement runs right away. A test should queue a yes/no window behind an open one and check that YNVastaus reads 0 until the user answers.